The blacklist (Lista Negra) and invoice status lookups write their log entries to different logs depending on which screen started them. The local blacklist screen uses the PRINCIPAL category, the "all" screen uses Web, SAT status checks use INFO and local status checks use LOCAL. Someone troubleshooting a failed RFC or UUID lookup has to guess which log to open, and the same kind of event lands in different places. I want all of these consultation flows, including their progress workers and their info, debug and error messages, to write to one shared informational log.

Right now the local blacklist view model logs everything under TipoLog.PRINCIPAL. Both procesarUnRFC and procesarVariosRFCsAsync build their progress worker with that category: DoWorkerFormInfoCarga for the single RFC and DoWorkerFormInfoCargaSinAbortar for the batch. Every LoggerService call in the file passes the same value: the count of RFCs to check, the per-RFC "esta en la Lista Negra" and "no se encuentra" debug lines, the per-item error inside the batch loop, and the outer catch errors. The sibling screens do the same thing with their own values. The "Todos" blacklist screen uses Web, the SAT status service uses INFO and the local status screen uses LOCAL.

Nothing is wrong with the lookups themselves. The problem is where the output goes. The same operation is spread across four log categories only because each screen picked its own. Sending all of these consultation flows to one category, LOG_INFO, puts a blacklist or status investigation in one place.

The worker constructors matter as much as the direct logger calls. The progress worker takes a TipoLog, so it probably logs under that category itself, for example on cancellation or thread stop. If I switch only the LoggerService calls, worker messages stay in PRINCIPAL while the view model's own messages move, and the split I'm removing comes back in a smaller form. So in each method the worker and every log call in the file get the same value. I need a careful search so that no PRINCIPAL reference is left here, including the one in the per-item catch inside the batch task.

I could leave the call sites alone and have LoggerService map the old values onto one log. That is less editing, but every reader of these files would still see four different categories and assume they mean something. Naming the target category at each call site keeps the code honest about where output goes. It also leaves the old enum members free to be retired later. Whether PRINCIPAL, Web, INFO and LOCAL have other users elsewhere still needs a look before anyone removes them. I'm not removing them here.

This is a routing change, so message text and control flow stay the same. The outer catch still logs rfc while it can be the empty string. That happens when the failure comes before an RFC is chosen, and the existing comment says so. The batch loop still logs per-item failures and keeps going. The same pattern applies to the other screens: the "Todos" blacklist view model, the SAT status service and the local status view model each have their own category replaced in the same way, in both the worker construction and the logger calls. I'll also check that LOG_INFO is defined in the TipoLog enum that these files reference, whether they write it as TipoLog or Common.src.Enum.TipoLog, and that the logger configuration sends it to a real file. Otherwise the entries could go nowhere.

For testing, the useful checks are observable. First, run a single-RFC lookup that finds nothing and a batch lookup with a mix of listed and unlisted RFCs, and confirm that the debug lines, the info line with the count and the progress worker's own output all go to the shared log and nothing goes to the old principal log. Second, force an exception in both the single and the batch path and confirm that the error entries, including the one with the empty RFC, show up in the same log. The same checks on one status screen would confirm the other files behave alike.